When the desktop program starts, context help does not know which help file to open, so pressing help cannot bring up the user's guide topics. Help should come from the guide in the installation folder's Help directory, which is always available once the program is installed.

RegisterContextHelp registers FileHelpFactory as the IContextHelpFactory singleton, and then each resolve of IContextHelp asks that factory for a new instance. Nothing here tells HelpContext which help source to use, so the help instances probably have no file to show topics from. The path is fixed and known at startup: NormeRexDesktopVariables.InstallationFolder, then the Help subfolder, then "NormeRex Desktop User's Guide.chm". The simplest fix is to inject that context into HelpContext.Instance from inside RegisterContextHelp, before anything can resolve help. Doing it there keeps every program that sets up its container this way consistent and avoids each caller repeating the path. I also want a short doc comment saying where the topics come from.

I build the path with Path.Combine so the installation folder's trailing separator does not matter. I still need to check whether HelpContext.FromFile fails or defers when the file is missing, since a development run may not have the chm. A test should show that after RegisterContextHelp, HelpContext.Instance points at the guide under InstallationFolder\Help and that the factory registration still resolves.